The long-count operation on our stream type returns wrong results once a stream holds more than int.MaxValue elements. It exists precisely to avoid int overflow, yet large counts come back wrapped, often as negative numbers. It should report the true element count for any size. While in this file, the matching helpers and the flattening enumerator should also be tidied, with no change in behaviour.

The method next to the comment about CountLong counts elements into len, then returns it through an (int) cast. len is probably a long, and the method probably returns long. In the default unchecked context, any count past int.MaxValue is silently truncated to its low 32 bits. That value is then widened back to long, so the caller gets a wrapped, often negative, number. This is the exact overflow the method is supposed to avoid. The fix is to return len as it is. A checked cast would only trade wrong answers for exceptions and still defeat the method's purpose. Counts up to int.MaxValue come back the same as now. Only larger ones change. A test should pin down that a count just past int.MaxValue comes back exact. Building that many elements is slow, so a cheap generator-backed stream is probably the practical way to do it.

In the same pass I am inlining single-use temporaries. In MatchAll, MatchAny and MatchNone, the predicate result goes straight into the if. In the flat-map enumerator, the stream from mMapper(i) goes straight into the inner foreach. Short-circuiting, the return values and the once-per-item call to the mapper all stay the same, so existing tests for these should pass unchanged.